Looking up a speed invoice by an ID that has no matching row currently ends in a confusing error instead of a clean "not found". A failed load can also leave a half-built model in place, and one lookup fails with no message at all. Missing records should come back as null, and every failure should be reported to the user consistently.

Right now the reader path calls Reader.Read() and ignores what it returns, then goes straight on to GetOrdinal and reads column values. When the query matches no row, the value reads throw. The catch then sets Model to null and shows an XtraMessageBox. The user sees an error for what is really just a missing record. I'll check the result of Read() and return null early, so an empty result is not treated as an exception. In that catch I also want an explicit return null once the message is shown. That way nothing after it can go on working with a partly filled object.

The later method, the one that fills TheLocation through theLocationDA.GetById, catches a bare Exception and silently nulls Model. To match the other handler, I'll capture ex and show the same XtraMessageBox with the same caption. A test should check that a nonexistent ID returns null without a dialog, and that a real ID still loads fully. Callers probably still need a look for null handling.